Two problems in document handling need fixing. When the document list is sorted by a numeric field such as MAIN_DOCUMENT_ID, the sort has no effect and rows come back in creation order. Separately, updating a version of a link-type document without a link is always reported as a restricted edit, even when nothing about the link changes. Yet clearing an existing link is not flagged. Only a real change to the link should restrict editing.

In the list-sorting code, sorting on a property only happens when `_pi.PropertyType == typeof(IComparable)`. That is an exact type match, so a property typed as `int` or `string` never matches, even though those types implement `IComparable`. Sorting by `MAIN_DOCUMENT_ID` is therefore silently skipped. I'll switch the check to `typeof(IComparable).IsAssignableFrom(_pi.PropertyType)` so any comparable property type qualifies. I'm not adding special cases for numeric types. The test creates three documents whose names are deliberately out of alphabetical order, sorts by `MAIN_DOCUMENT_ID` with the flag set to false, and expects the IDs in reverse creation order. That order is probably descending.

In `UpdateDocumentVersion`, the typ 2 branch ORs in `dr.IsDBNull(link)` on its own, so a missing link always sets `restrictEditing`. That term was probably meant to be the opposite case: a stored link that the new `url` removes. I'll replace it with `!IsDBNull(link) && url == null`. The three cases then become: adding a link, removing one, or changing it. Name changes still restrict for any type other than 1.

While I'm in there, I'll wrap the `DbDataReader` in `using` so it is closed even if a cast throws. I'll keep the explicit `Close` inside the block.

The test forces `typ = 2` in SQL and keeps the same name throughout. With a null link and null url, the update must not restrict. After setting a stored link, passing a null url must restrict. That pins down both the fixed and the newly covered case.